In the enemy targeting code, the locals in FindTarget have terse or misleading names. The array is called "list", the loop item "g", and the distance "distToCurrentTarget", even though it is measured for every ally and not only the current target. This makes the lane-and-range selection logic harder to read and maintain. The names should describe what they hold, and behaviour should stay exactly the same.

Enemy.FindTarget gathers every GameObject tagged "Ally" into "list". It loops over each one as "g" and skips any whose Unit lane differs from this enemy's lane. It keeps the nearest one whose distance is within range and strictly shorter than the best found so far. "distToCurrentTarget" is the wrong name, because the value is the distance to whichever candidate is being checked, not to the enemy's current target. I'm renaming to allies, ally and distance. This is part of a wider pass that also replaces single-letter names like r, s and n elsewhere.

A pure rename keeps the comparisons, the <= range bound, the strict < on shortestDistance, and the GetComponent calls exactly as they were. That includes the mixed Unit/Ally lookups, which I'm not touching here. No other callers depend on these locals. An existing targeting test would only need to confirm that the nearest in-lane, in-range ally is still chosen and that nothing is chosen when no ally qualifies.